On the customer organization page, the 閉じる button inside the registration popup does nothing in a real browser when the popup is used through the page's script. The partial postback does not hide the panel, so the popup stays open. Closing should hide it the way a browser shows it, and the tests should check that the popup opens and then closes again.

The tests drive the pages with WebForm, and today WebForm only does full postbacks. That hides the bug. A full post re-renders the whole page, so a closed popup looks closed, while the browser's script sends an async post and only swaps in the UpdatePanels that come back. Under Mono a nested panel's content is written into its parent, and the parent is not sent unless it is updated. So the popup panel probably keeps its old markup, without display:none. I'm fixing the server side in the module: on an async postback, every Conditional UpdatePanel above the source control is updated. That seems better than making each page call Update by hand, and the order picker's partial search benefits from it too.

For the test I'm adding a partial option to WebForm.Post that mimics the script manager's field, __ASYNCPOST and the X-MicrosoftAjax header. I'm also adding a Shown helper that finds the div whose id ends in pnl顧客組織 and checks for display:none. It should assert that the popup shows after clbtn登録ポップアップ and is hidden after posting btn閉じる partially through upnl顧客組織. How the delta answer is read back into Html still needs a look.